In the customization menu, two settings are lost between sessions. The window film choice is not reloaded when the menu opens. Spring heights set with the front and rear sliders are applied to the car but not recorded as the current values. Both should persist and be restored like the other customization options.

On startup the menu calls a chain of loaders: camber, spoiler, color, plate. There is no loader for window film, so a saved tint probably never comes back when the menu opens. I'll add a window-film load call between LoadColor and LoadPlate, keeping the ordering of the other loaders. The loader method itself probably lives elsewhere in this class and still needs checking to confirm it reads the same saved key that the save path writes.

SetSpringBySlider pushes sliderSpringF.value and sliderSpringR.value straight into RCC_Customization for the active vehicle but never updates currentFrontSpring and currentRearSpring. Anything that later saves or compares those fields will see stale values. Setting both fields from the slider values at the top of the method keeps them in sync with what the car actually uses. I prefer this to re-reading the sliders at save time because other code may already rely on these fields. A test should move each slider, save, reopen the menu, and check that the spring heights and the window film are both restored.